Test profiles written for returning players always record a best score of zero. The game-over tests need to start from a known prior best, so they can check that the best-score field counts up from it and is raised by a new run. That way a stored high score is shown to survive and update.

Today Profile.Write lays out a version-2 profiles.dat. It writes the version, the tutorial flag, five zero ints, then stars and the selected character, then 21 ownership bools where index 0 is always owned. One of those zero ints is probably the best score that clProfileManager reads, and there is no way to set it. I'll add an optional best parameter and write it in the fifth int slot, the fourth zero after the tutorial flag. The layout and byte count must stay the same, or the loader will misread every later field.

The new parameter has to go before the params int[] owned array, since C# requires the params array to come last. The default stays 0, so existing callers that pass only data and stars produce the same file. Positional callers that also pass owned characters now need a value for best, or named arguments, and that still needs a check. A game-over test should pin down that the Best field starts at the stored value, for example 2, and ends at the run's score.